The second-instance wake-up registration passes a bare -1 as its wait timeout, and the comment above it explains it as "-1". Readers have to know that -1 means "wait forever". The code and comment should state the infinite wait by name, with no change in behaviour.

The main thread opens a named auto-reset EventWaitHandle, captures the UI SynchronizationContext, and registers a thread-pool wait on the handle. Each signal posts ShowFromSecondInstance to the UI thread. The timeout argument is the literal -1, and executeOnlyOnce is false, so the wait never expires and re-arms after every signal. The only problem is readability. A bare -1 is a magic number, and the comment has to explain what it means.

I'll pass Timeout.Infinite instead. That is the framework's named constant for -1, so the runtime behaviour is identical and only the intent is clearer. The file already uses the System.Threading types EventWaitHandle, ThreadPool and SynchronizationContext, so the namespace is probably already imported, though the build will confirm it. I'll reword the comment to match the new name. The non-Windows InstanceSignal.Listen path and the Application.Run call stay as they are. No new test is needed beyond checking that a second launch still brings the window forward, repeatedly.